The activation and deactivation screens, and the code around them, describe which product is being licensed with a type called TelveNor and a helper called TelveNors. Those names say nothing about what they stand for, which makes the activation code hard to read and maintain. The wanted outcome is clear, descriptive names for the product type and its helpers, used the same way across activation, deactivation and the other code that reads product details. The dialogs should behave exactly as they do today: same flow, same messages, same product title shown to the user.

Today the deactivation form takes a TelveNor when it is built and keeps it in a field. The static DeactivateProgram takes one too. Every user-facing message except the online success message asks TelveNors.ApplicationTitle for the product name. That covers the "Deactivating … Please be patient" label, the no-connection message, the server-failure message and the manual success message. The form builds an Activation object, reads the hidden serial number and either shows the manual form or starts online deactivation. None of that logic is the problem. The problem is only that the product type and its helper class have names that are unclear to anyone reading the code.

I'm going with a real rename. The product enum becomes ImagineApplication, with values Invalid, UNDEFINED and SHOTPUT_PRO, and its static companion becomes ImagineApplications. The companion holds ApplicationTitle, ApplicationForArgument, RegistryLocation, MyDocumentsPathForApplication and the other per-product values. I considered a using alias or thin wrappers that forward the old names, but that would leave two names for one concept, and the confusing one would stay in the code. Since every caller has to be touched anyway, a clean rename is simpler. In this form the change is purely mechanical: the field type, both constructor and DeactivateProgram signatures, and the four ApplicationTitle calls. No control flow moves, and Application.Exit and attemptManual are handled as before.

The rename also has to reach the activation form. That means its field, its constructor and its connectivity, unknown-serial, success and deactivation messages. It also reaches the timecode code, which builds its XML path with MyDocumentsPathForApplication(ImagineApplication.UNDEFINED). The Activation class is constructed with the application and has DeactivateApplication(application, true), so its signatures probably need the same change; I still need to look there. The same goes for wherever the command-line argument is turned into a product, which probably now goes through ApplicationForArgument. Whatever else still names TelveNor or TelveNors will fail to compile, and that helps me find stragglers.

Tests should pin down that nothing visible changes. ApplicationTitle(SHOTPUT_PRO) should give "ShotPut Pro", and UNDEFINED and Invalid should fall back to "Brightfield Media". ApplicationForArgument("ShotPutPro") should return SHOTPUT_PRO, and an unknown or empty argument should return Invalid, not UNDEFINED. Empty matters because those two values have an empty argument string. RegistryLocation should build the expected per-product key from the title. A check that the deactivation and activation messages still carry the product title would confirm the forms read it through the new helper.